The entity classes' table names don't point SQL Server at the RalvoDor database. Two-part names like RalvoDor.tb_sys_user are read as schema.table, so generated queries look for a schema that likely doesn't exist. Every entity's table name should resolve to the table in the RalvoDor catalog.

Each entity's TABLENAME is currently "RalvoDor.<table>", for example "RalvoDor.tb_sys_adintegrationlog". The TableMisc metadata says SOURCE_SQL is MSSQL and TABLE_CATALOG is RalvoDor. On SQL Server, a two-part name is schema.object, so RalvoDor is taken as a schema and not as the database the comments claim. The fix is to write the database-qualified form, RalvoDor..<table>, and leave the schema empty so it falls back to the caller's default schema. Spelling it RalvoDor.dbo.<table> would also work, but the metadata carries no schema value, so I would be guessing one. Leaving the schema empty probably fits better, unless the tables sit outside the default schema, which I still need to check.

This has to be applied to every entity in the namespace, including the ones using verbatim strings. Any code that splits TABLENAME on '.' or compares it against catalog plus name needs a look. A test should check, for each entity, that TABLENAME equals TABLE_CATALOG + ".." + TABLE_NAME from its attribute.